Under Mono on Linux the tool cannot find or create its version folders, because the common documents folder comes back as an empty string. Earlier databases are then not listed and copying them fails. Linux should have a usable base folder, and Windows should behave exactly as it does now.

Today COM_DOC_PTH is whatever Environment.GetFolderPath returns for SpecialFolder.CommonDocuments. On Mono under Linux there is no such folder, and the call returns "". OLD_PTH_PRE and NEW_PTH_PRE are both built by combining onto it, so they come out as bare relative names such as "Microgrid Design Tool v". Code that searches for earlier versions and copies databases into this version's folder then works from relative paths that depend on where it happens to run. SQL Server's AttachDbFilename probably needs a full path as well.

I could branch on an empty result, but Path.Combine with the current directory covers both cases in one expression. When the second argument is rooted, as the Windows folder is, Path.Combine returns it unchanged. When it is "", the result is just the current directory. No platform check is needed.

A test should run frmChoosePrevDB under Mono with a folder for an earlier version placed beneath COM_DOC_PTH. It should check that the folder is listed, copied and updated.